The scheduled-activity log view still switches on the old `ActivityType` enum and its `ACTIVITY_*` members. The shared enums are being renamed to shorter, clearer names. The log should keep mapping each stored type to the same icon and label, using the new enum.

Today the log view parses `log.SAType` as an int. It casts the value to `ActivityType` and switches on `ACTIVITY_INFO`, `ACTIVITY_WARNING`, `ACTIVITY_ERROR` and `ACTIVITY_SUCCESS`. Each case sets `item.ImageIndex` to the matching `IMGINDEX_*` constant and `sType` to a resource string. The enum naming is being tidied across the projects, and `ReportLinkNotificationType` in the subreports is also losing its `Record` suffixes. Once the old enum is gone, this switch no longer compiles.

I only swap the cast and case labels to `ScheduledActivityType.Info`, `Warning`, `Error` and `Success`. I am not rewriting the mapping. Because the value comes from stored integers, the new members have to keep the same numeric values as the old ones, or old logs would show the wrong icon; I still need to confirm that where the enum is declared. Any other uses of `ActivityType` still need a look. A useful test feeds each stored integer and checks the image index and label. It should also check that a non-numeric `SAType` still skips the switch.